The social insurance notification provider does not offer a way to enumerate an employee's notification history for a given payroll date, and it cannot release its native recordset. Callers need the history entry point to exist, and the recordset must be freed so it does not linger.

The class wraps a native `_recordSet` pointer. `HasMoreData` tests it through `RecordsetFunctions.Eof`, but nothing in the class frees that pointer and clears the field. The provider also has no `EnumerateSocialInsuranceNotificationHistory` taking an employee ID and a `DateTime` payroll date. The cleanup path and the provider contract probably expect both. Sibling providers (employee, pay item, wage type, refund rate, pool) are getting the same private release helper. That helper calls `Module1.bdg` on the recordset and then nulls the field. I'm following that pattern instead of inventing a new one, so it needs the `LG_ERP` import for `Module1`.

The null check is the edge case that matters. Releasing twice, or releasing before anything was opened, must do nothing. Nulling the field afterwards also makes `_recordSet` read as released for any later check. Row reading for this provider isn't done yet. So the history method throws `NotImplementedException` with the same "employee providers read their rows" message the siblings use, rather than silently returning nothing. A test should pin down three things: releasing an unopened or already-released provider is harmless, the field is null afterwards, and calling the history method throws that exception.